The service layer that handles registration, login, authorization, password reset, UGC stats and sync uploads checks server replies against bare numbers: 1000 for success, 1004 for "not logged in" and 1005 for a refused request. The same literals appear in the theme and ad services and in the XML parser. Readers have to know the protocol to follow these branches, and a mistyped code would fail silently. Every one of these checks should use the project's named response codes instead, so the meaning is plain and stays consistent in one place. Behaviour must not change.

Each service method here follows the same pattern. It builds an `XMLParser`, parses `e.Result` into a response object such as `JSONSyncZRegisterZlogin`, `JSONSyncResetPWD` or `JSONSyncUGCStats`, and then branches on the integer `s.status`. 1005 leads to a user-facing error, sometimes refined by `s.desc` values like "usr-exists" or "no-user". 1000 sets `args.IsSuccess` and fills `CustomParameter` or `Message`. 1004 is reported by putting the string "1004" into `args.Message`. The sync upload and the later round that reads `backContent` both treat 1000 as success. Any other code there goes through `ConstBase.ResponseMessageCN(s.status)`.

Nothing is broken. The issue is that the protocol's meaning lives only in those numbers. `ConstBase` already turns a status into a message through `ResponseMessageCN`, so it is the natural home for the codes' names. I'll compare each literal against `ConstBase.ResponseType.OK`, `NotLogin` and `AccessForbidden`, cast to `int`. Before relying on this I need to confirm that those members are exactly 1000, 1004 and 1005. Otherwise the whole point of a behaviour-neutral cleanup is lost.

I considered changing the `status` fields to the enum type instead of casting at each comparison. I'm rejecting that. The parser fills `status` with `Convert.ToInt32` on the header element, and one of its comments reserves -1 for a reply that could not be read. Servers can also send codes the enum doesn't list. Keeping `status` as an int means those values pass through untouched to `ResponseMessageCN`, and the cast sits only where a known code is tested. Adding named int constants next to the enum would give a second source of truth, so I'd rather not.

One thing I'm deliberately leaving alone is `args.Message = "1004"`. Callers probably match on that string to send the user back to login. Turning it into an enum name or a localized message would change what they receive. The Chinese messages stay as they are, and so do the `s.desc` sub-checks and the `s != null` guards before the status tests. Only the number on the right side of each comparison changes.

The same replacement has to happen beyond this file. It covers the theme list and "myday" ad checks in the other service, which reach the enum through `Helper.ConstBase` although they sit in the same `ECalendarClassLibrary.Service` namespace. It also covers every `model.status != 1000` early return in the parser. If I missed one of those, the codebase would end up half converted, and a later change to a code value would split behaviour. After the edit I'll search for any remaining 1000, 1004 and 1005 literals used as statuses, leaving the "1004" message string in place.

Tests should pin down that behaviour is identical. Feed each method canned XML replies with status 1000, 1004, 1005 and some other code. For 1000, `IsSuccess` is true with the same payload. For 1005 on registration, the "usr-exists" wording is kept. For 1004 on UGC stats and sync, `Message` is still exactly "1004". An unlisted code still yields `ResponseMessageCN`'s text. A parser test with a non-1000 status should confirm the early return still leaves the themes null. A small test asserting the enum's integer values guards against someone renumbering it later.